The terrain chunk code is full of hard-coded sizes. The chunk grid array is fixed at 100 entries and only fits while GRIDWIDTH × GRIDHEIGHT happens to equal 100. The terrain row width, 321, is typed out in several places for full refreshes, position-based windows and chunk update bounds. If either the grid or the terrain size changes, chunks silently go out of range or only part of the terrain refreshes. Sizes should follow the real grid and terrain dimensions, with behaviour unchanged at the current sizes. Redundant casts should also go.

At the moment the constructor allocates m_chunkGrid as a 100-element array, then fills it with nested loops over GRIDWIDTH and GRIDHEIGHT at index i + j * GRIDWIDTH, the same layout GetChunk reads. The comment already admits the 100 only holds while GRIDWIDTH * GRIDHEIGHT is 100. The parameterless Update passes 0 to 321 on both axes. The position overload clamps its window to 321, and the per-chunk loop hands 321 to SetUpdateBounds as the array width. That 321 is the terrain's vertex row width. The terrain code's own comment on GetNearestI describes 320 as TERRAINVWIDTH - 1, so the literal and Terrain.TERRAINVWIDTH are the same number today.

The cause is plain duplication. The sizes live as constants in one place and as magic numbers here, so a change to either constant leaves this code stale. A larger chunk grid would index past the end of the array. A larger terrain would refresh only part of it and give chunks the wrong row stride. I'll size the grid as GRIDWIDTH * GRIDHEIGHT and refer to Terrain.TERRAINVWIDTH wherever 321 appears. I prefer that to adding a local copy of the width or adding a check that the product is 100. A copy just moves the duplication, and a check still needs editing by hand when the grid changes.

GetNearestI and GetNearestJ already return int, so the (int) casts on their results are noise and can go. In the chunk's position fill, i - m_minI is an integer subtraction. It converts implicitly to float with the same value as the explicit casts gave, because these indices are small. The position comment should keep its example: nearestI = 5 still gives a window of 0 to 21, since only the upper clamp's spelling changes. The related terrain-side cleanup goes along with this. That means dropping the redundant float casts in the noise and mountain setup and the SeedChain local, which is never used.

The J-axis clamp and the full refresh use 321 for both axes today. I'll keep that and use TERRAINVWIDTH on both, so behaviour doesn't move. Whether TERRAINVHEIGHT could ever differ from the width needs a look before the terrain is made non-square, because that would change which constant belongs on the J side. I also want to confirm that the comment on the position window still reads correctly once the literal is gone.

A test should check that m_chunkGrid.Length equals GRIDWIDTH * GRIDHEIGHT and that every (i, j) GetChunk can ask for lands inside it. It should also check that a full Update produces the same chunk positions and heights as before. Position updates near the edges need covering too. A position near the origin should give minI and minJ of 0, and one near the far edge should clamp max to TERRAINVWIDTH. The generated mesh vertex values should match those from the cast-heavy version exactly.